Two problems in the main window. On startup the old system log (MKAConvSystem.log) beside the program is not cleared unless the current working directory happens to be the program folder. Under Mono, deleting several selected entries from the conversion list removes the wrong ones. Startup should always clear the log next to the executable, and deleting from the queue should remove exactly the selected entries on every runtime.

In the form's load handler, the Try block that deletes the system log builds its path as Path & "MKAConvSystem.log". But Path is only set from Application.StartupPath, with a trailing backslash, at the very end of the handler. When the delete runs, Path probably holds nothing, so the name resolves against the current directory and the real log is left behind. The Try probably swallows any failure, so nobody notices. The fix is ordering: compute Path before the delete. The existing comment already says that later code assumes Path ends in a backslash, so moving that block up to just after the early Close check keeps that promise for the delete as well.

Btn_ListDel_Click walks the list forward with a separate index m that does not advance after a RemoveAt, because the next item shifts into that slot. That relies on the selection moving with the items. Mono's ListBox does not move the selection of the items after a removed one, so the wrong entries get removed. If I walk from Count - 1 down to 0, a removal never moves an item that still has to be checked, and m is no longer needed. Btn_AttDel_Click in the settings form has the same loop and gets the same treatment. Tests should select non-adjacent items, such as indices 0, 1 and 3 of four, and check that only the third item remains. A second test should place a stale log in StartupPath, start the form from a different working directory, and assert that the log is gone.